The inventory gear list shows nothing. Its Show method and its setup, teardown and return hooks are empty, so a player opening the inventory sees no gear. The list should show one button per gear entry, with that gear's usage status and a working click callback. It should clear cleanly when reopened or disabled.

Right now InventoryGearLayoutList has empty bodies for Awake, OnDisable, ReturnItem and Show. Nothing ever gets instantiated, so calls to Show have no effect. The base ScrollList is gaining an items list plus AddItem(Pool) and ReturnItems helpers, and the sibling lists (select gear, select boost) are being filled in the same way. I'll follow that pattern rather than inventing another. In Awake I build a pool from the first InventoryGearButton found among the children, including inactive ones. ReturnItem hands the item's gameObject back to that pool, and OnDisable calls ReturnItems.

Show first returns any existing buttons so that repeated calls don't pile up. It stores the arguments, then for each gear entry adds a button, calls Init with the entry and callback, and sets the usage text from allGearStatus[i].ToString(). This pairs the two lists by index, so they must be the same length; I'll probably leave that to the caller. Unlike the select list, there's no "none" entry here. A test should check that calling Show twice gives exactly allGear.Count buttons, that each button's text matches its status, and that disabling the list returns every button to the pool.